If the user closes the splash screen while a download is still reporting progress, the next text or progress update or Quit call hangs the calling thread forever. Later calls must go through, or at least return, once the form is gone. A determinate progress value shown after the indeterminate mode should display as normal blocks, and the form's image stream should be released when the form is disposed.

ChangeText and ChangeProgressBar each wait on _locker_splashscreen, then Invoke onto the form's thread. The invoked delegate sets the event again, so callers pass one at a time. When the form has been closed, Invoke throws, the catch swallows the exception, and nothing sets the event. The next ChangeText, ChangeProgressBar or Quit then waits forever. The simplest fix is to set the event in both catch blocks as well, so a failed Invoke hands the turn on just like a successful one. I considered a finally block, but that would set the event twice on success. The AutoResetEvent would then let two callers through at once and break the one-at-a-time order.

While I'm in the file, I'll fix two smaller things. When a value from 0 to 100 arrives, the bar becomes visible, but its Style is probably still whatever the negative-value branch chose, likely marquee. So I set it back to Blocks before assigning Value. Dispose currently frees only components, which stays null, so I also dispose _imageStream when disposing, and I correct the comment on components to match. A test should open the splash, send 50, close the form on its own thread, and then call ChangeText, ChangeProgressBar(-1) and Quit from another thread. It should assert that this thread finishes within a bounded wait rather than hanging.